When the RKI web service returns a short or empty response, the code that checks the response code near the end of the reply crashes with an out-of-range exception instead of reporting an error. A response too short to hold a response code should be handled like any other failed response: logged, with a normal error result returned.

In three places this file reads the response code by taking a substring at HTTPResponse.Length - 41. The first place compares 14 characters against "<RESPONSECODE>". The other two compare 2 characters against "00". If the reply is shorter than 41 characters, the start index is negative. Substring then throws ArgumentOutOfRangeException, so the failure never reaches the existing branch that appends the response to strOutputLog and reports "Sorry an error has occurred". The fix is to short-circuit each condition with HTTPResponse.Length < 41, so a short reply goes into that same error branch. I prefer this to wrapping the calls in try/catch because the existing error path already does the right logging and return.

Some related code needs a look too. The device-reply checks that index ucReturn[0] before testing its length should test the length first. An empty web-service return should also count as a connect failure. An empty string gives Length 0 and fails the new guard, but a null HTTPResponse would still throw, so I should check whether null can reach these three checks. Tests should pin down an empty reply, a 40-character reply (error path, no exception) and a well-formed reply (unchanged success).